This element's notification handler still matches on the old, catch-all event descriptions, such as a generic "object changed", "object updated" or "associated changed". The notifications it receives now describe what actually happened, such as a document removal, a forced export, or a classification, visibility, layer or reference change. Because of the mismatch, deleting a room may no longer remove this element, and a removed or export-forced opening may not drop the element's view representation. The handler needs to react correctly to the current notifications so that element cleanup and view updates work again.

Today the handler does two things. If any room (a BRoom sender) reports its removal from the document, the element removes itself through the undo path with Document.UndoMode.CreateItem. After that, a switch sorts the other notifications into three groups. Property, material and geometry changes just break out of the switch. Document removal and the case that the comments call "export-forced" call ViewManRemove with updateOnly set to true and then return. Insertion, Modified and associated changes read eventArgs.Reactive and return. Most of these cases use the older broad descriptions: ObjectDocRemoved, ObjectChanged, MaterialUpdated, ObjectUpdated, ObjectDocInserted and ASSOCIATED_CHANGED. Sibling element handlers are moving to finer-grained BaseObjectEventDescription values in the same way. So the senders probably fire the specific descriptions now, and the old labels here either never arrive or mean something else.

I keep the three groups and their behaviour, and change only the descriptions. Removal becomes DocumentRemove, both in the room check and in the switch. The "object updated" case that drops the view representation becomes ExportForce, which matches the existing comment. Props and material map to PropsChanged and MaterialChanged. ClassificationChanged and PropReferenceModify go into the pass-through group with GeometryChanged. Insertion becomes DocumentAdd, and VisibilityChanged, LayerChanged and ReferenceAdded join Modified in the early-return group. I chose to list each specific value rather than use a default branch, because a default could quietly swallow new descriptions that need handling. The line that discards eventArgs.Reactive has no effect, and I leave it unchanged. I still need to check the code after the switch for the break cases, and whether the enum still defines Modified with the same meaning.

Tests should cover several cases. A DocumentRemove from a room removes the element through undo. DocumentRemove and ExportForce from an opening each call ViewManRemove with updateOnly. ClassificationChanged and PropReferenceModify follow the same path as geometry changes. VisibilityChanged, LayerChanged and ReferenceAdded return early without touching the views.